The SDK job contracts still point at the core job models under the old `Server.Core` namespace. The core model has moved to `DalsaTix.Core`, so these contracts no longer line up with it. They need to reference the new namespace so the SDK builds and converts jobs against the current core types.

This class derives from the SDK `JobList`. It hides `ConvertToCoreModel` and `ConvertFromCoreModel` with `new` and adds `JobMetaDetails` on top of the base conversion. The base result comes first, and the metadata entries are appended after it. Both methods still name `Server.Core.Model.Jobs.JobList`. The base `JobList` is moving to `DalsaTix.Core.Model.Jobs.JobList` in its `ICoreModelConvertible` declaration. If this class keeps the old name, its local type no longer matches what `base.ConvertToCoreModel()` returns.

The fix is a straight namespace swap in the signatures and the local variable. The conversion logic and the order in which things are added stay as they are. The same swap has to land in every job contract that implements `ICoreModelConvertible`, including JobProperties, JobRole, JobInfo, JobsSummary, JobsSummary2 and JobNote. Any remaining `Server.Core` usings or references elsewhere still need a search. A test should round-trip a list with metadata and check that the metadata entries come after the base jobs.